The solar-energy summary report reads its floor results under the ACM calculation type, not under the solar-energy type. It therefore either finds no results or takes rooms from the wrong calculation. It should read the solar-energy floor results, so its rows and rating counts describe the right rooms.

Both loops in this report index result.FloorsResults with Helper.CalculationType.ACM, then cast every room to SEResultDetails. That key does not match the calculation the report is about. If ACM results hold rooms of another type, the Cast throws InvalidCastException. If the key was never populated, the dictionary lookup probably fails or the report comes out empty. Across the reports, calculation types are being collapsed to a small shared set (SE, SDA, DF, VSC). The SE-producing reports now store their results under CalculationType.SE, so this consumer has to read from the same key.

I could guard the cast or filter the rooms with OfType. That would only hide a key mismatch. The room count in the second loop comes from floorResult.Value, while the rating counts come from the cast list, and a filter would let those two diverge. A test should build a BuildingResult populated under CalculationType.SE and check that both summary sections list every floor. It should also check that the room totals match the rating counts.